Building a road from the town centre past a newly placed house does not register the house as connected: its road connection to the town centre reports 255, meaning it is not on building ground. Houses next to a road should count as connected, and the road-building UI test should prove it.

Today the road test checks that road cells appear and that the zone inventory resource keyed 733919085 drops below what was paid. It never asks whether the house beside the road ends up connected. A result of 255 from GetRoadConnectionToTownCenter means the house is not on building ground, so the ground the house should occupy is probably never written. That fits REGULAR_BUILDING: its doc says no code sets it, and it shares bit 23 with NEW_PRODUCTION and other tags. Moving REGULAR_BUILDING to bit 57, together with the road connection request, should let the building definitions set it. Then the ground plane system can write the house's ground.

In the test I want the road to start at the town centre's edge. Starting at -410 probably misses that edge, so I move the first click to -418 and keep the end at -380. After the road is built, I take the single construction in zone 0's world. I assert its connection value lies between 1 and 15, which rules out 255 without tying the test to an exact distance. The housing inspector also needs a look: its base constructor's CreateUI reads inhabitantOutputPath before the field is assigned.